Several Google Docs tests repeat the same three-step setup: register ann@example.com in the fake GData store, build a Google Docs account configuration with a fresh unique id, and add the account with the usual credentials. Only one test differs, because it gives the store account a password. This copy-paste makes the tests harder to read and easy to let drift apart when the setup changes. I want that setup written once and used by each of these tests. What the tests check and how they behave must stay exactly the same.

Today four tests in GoogleDocsTests each open a GDataStore and then repeat the same block. They call store.AddAccount("ann@example.com"), create an AccountSettings of AccountType.Jive whose UniqueId is "docs-" plus a new Guid in "N" format, with UserName "ann@example.com" and ServiceProvider "GoogleDocs", and pass that to AbstractServiceProvider.AddAccount with a NetworkCredential for ann@example.com and "pw". The only difference is in the test where the server-side password later changes. There the store account is created with "pw", so a password file exists that the test then overwrites with "changed".

Nothing is broken. The cost is duplication. Any change to how a Docs account is configured, such as a new required setting or a different provider name, has to be made in four places. The one test that differs is easy to miss among three identical copies.

I'll add a private static helper in the test class that takes the store and an optional password defaulting to null. It registers the user in the store, builds the settings with a fresh unique id, and returns the provider from AbstractServiceProvider.AddAccount. I'm keeping the store as a parameter rather than making it a field, because each test owns its store through a using block and disposes it. A shared fixture would change that lifetime and could leak state between tests. A short comment above the helper will say what it sets up and that the password file appears only when a password is passed. The password test then calls the helper with "pw", and the others call it with no password.

One thing needs checking. The call sites that passed no password used the one-argument form of store.AddAccount, and the helper now always passes a second argument, which may be null. I need to confirm that GDataStore.AddAccount treats null the same as an omitted password, so that it writes no password file. It probably has an optional parameter that defaults to null, but I'll look before relying on it. The credential-validator test at the top of the class builds its setup differently, so I'll leave it alone.

The helper's return type must be spelled out. I'm using ISolvaTraServiceProvider, which means adding a using for SolvaTra.Common.Interfaces. Before, the tests used var on whatever AbstractServiceProvider.AddAccount returned. Now docs is typed as the interface. So CreateFolder, GetFoldersList and the other calls the tests make should be available on ISolvaTraServiceProvider. Assert.Contains against ServiceProviderFactory.GetAllProviderInstances("Google Docs Storage") also needs the element types to line up. I expect both to hold, but the build will tell me. If a member turns out to exist only on a concrete type, I'll change the helper's return type instead of adding casts in the tests.

No new test is needed, since this is a pure refactor. The existing four tests are the check. They should pass unchanged, including the one that overwrites the password file and expects the changed server password to take effect. If any of them starts failing, the helper has changed the setup, most likely in how the null password is handled.